The relay onboard data-source register constants are misspelled as "Onboad" instead of "Onboard". This makes them hard to search for and inconsistent with the neighbouring aoOnboardSource_Start. Rename them to the correct spelling without changing any register addresses or behaviour.

The two private constants relayOnboadSource_ABStart (4656) and relayOnboadSource_CDStart (4674) are missing an "r". They are used only where a data-source register is chosen for Tab.RELAYS. Channels below 3 (A and B) are offset from the AB start by channelAsInt - 1. Channels C and D are offset from the CD start by channelAsInt - 3. I only want to fix the spelling, so the values 4656 and 4674 and both offset expressions must stay exactly as they are.

The constants are const fields inside this class, so renaming them here and at their two uses should be enough to keep this file compiling. No other files are part of the same change. I still need to search the project for any other reference to the old names. A test or quick check should confirm that each relay channel, A through D, still maps to the same register address as before.